The manager-counting setup in CoreSplashProgressManager is harder to read than it should be. The variable that holds the reflected public instance fields of SplashCore and Core is called `types`, even though it holds fields, not types. The boolean that decides whether a Core field counts toward the total is just `flag`. Please make the names say what they hold, so the counting logic can be read at a glance. The counted names, the total item number and the skipping rules must stay exactly as they are.

The setup code runs two blocks. Each block reflects the public instance fields of a class, SplashCore first and then Core, into an array named `types`. It skips any field whose name does not contain "Manager" and any name already in `_initManagerNames`. It then adds the name and increments `_totalItemNumber`. The Core block also walks the field's custom attributes. If it finds a NonSerializedAttribute, it clears a local `flag` and skips the field. The logic is fine, but `types` suggests an array of Type when it is really FieldInfo[]. `flag` says nothing about what true means, so a reader has to trace the loop to learn that true means "count this field".

I am renaming `types` to `fields` in both blocks and `flag` to `isCounted`. That matches the nearby comment about NonSerialized fields being left out of the total. The code suggests other options, such as merging the two blocks into a helper or replacing the attribute loop with a LINQ or IsDefined call. I am keeping to renames so behavior cannot change. That includes the order in which SplashCore names win over Core names, and the fact that only the Core block checks NonSerialized. A later refactor can take up the rest separately.

Both blocks declare the array inside their own brace scope, so reusing `fields` in each does not clash. Every reference needs updating, and the compiler will catch any I miss. No other file should reference these locals. A test, if one exists, should confirm that `_initManagerNames` and `_totalItemNumber` come out the same as before. That means the de-duplication between SplashCore and Core still holds, and Core fields marked NonSerialized are still excluded.